Two names in the Zazzle product-line code mislead anyone reading it. The private factory that the static product properties call is named as if it always builds a new object, but it returns the cached instance for a name when one already exists. The regex used to spot whether a fetched page mentions "zazzle" has a name that reads as the opposite of what it matches. Please rename both so they say what they do. Nothing else should change: the same product lines, keys, instance reuse and user-facing error messages.

The static properties for each product line (Poster, Mousepad, Simple Mug, Wrap-round Mug, Greetings Card, Postcard, the two T-Shirts, Stickers, Magnet and the image-lookup entry) all go through the private helper `CreateNew(HumanName, PID)`. That helper checks `instances.ContainsKey(HumanName)` and only builds an object when the key is missing, so every later call returns the object already stored. The name `CreateNew` suggests a fresh instance per call. That invites wrong assumptions: that reference equality between two reads of `Poster` fails, or that mutating one has no effect on another. The behaviour is really get-or-create, so `GetInstance` fits the usual singleton-style wording and matches what callers actually get.

The second name is in the lookup completion path. It builds `new Regex("zazzle")` and, when no UUID is found, uses `!…Match(text).Success` to choose between the "Could not Contact Zazzle" message and the "Unexpected Result" message. The variable is called `zazzleNotAllPresent`, but the pattern matches when the word is present. The negation lives at the call site. So the name reads as a double negative and makes the ternary hard to check. A neutral name such as `zazzleRegex` lets the `!` at the use site carry the meaning, and the comment above it already explains that absence means the site was never reached.

I am choosing plain renames over restructuring. I could turn the regex into a simple `Contains` check, or make it a static readonly field. I could also make the factory thread-safe, since the comment admits the dictionary is unguarded. Each of those changes behaviour or at least widens the review, and the request is only about names. Keeping the bodies identical means the rename cannot alter which message a user sees or which instance a property returns. The thread-safety note stays as written. It is a real limitation, but a separate one.

Edge cases are mostly about not touching string data. The dictionary keys are the human names, including "Gettings Card Image Lookup", which looks like a typo. I leave it alone, because the key may be shown to users or relied on elsewhere, and changing it would be a behaviour change rather than a rename. The two error message strings and the regex pattern itself also stay exactly as they are. The local `filename` handling around `uuidFilename` is unaffected.

Because `CreateNew` is private, its callers should all be the properties in this class, which I update together. I still want to search the project for any other reference, such as reflection by name or a partial class, before I call it done. `zazzleNotAllPresent` is a local, so its two uses, the declaration and the match in the ternary, are the whole scope. The build is the main check that nothing was missed.

For tests, the useful things to pin down are the behaviours the new name now promises. Reading the same product property twice should return the same reference. Each property should keep its human name and PID from the resources. For the lookup path, a response with no UUID and no occurrence of "zazzle" should produce the contact-failure message. A response that mentions zazzle but has no UUID should produce the unexpected-result message. A response with a UUID should produce an empty error. Those tests guard against the rename having quietly flipped any logic.